In the barcode properties dialog, pressing Apply on an invalid barcode does not restore the previous symbology and content. Changing the symbology combo box or the content text box already writes the new value into the barcode object. So by the time Apply tries to roll back, the "old" values it captures are the invalid ones just entered. The user is left with a broken barcode instead of the last working one. Apply should roll an invalid barcode back to the symbology and static text it had when the dialog opened, or to the last valid choice made in the dialog.

Right now btnApply_Click reads cGoB.Symbology and cGoB.TextContent into locals before writing the barcode fields, and treats those as the values to restore. The symbology change handler and the content text handler have already assigned to the object and called CreateBarcodeImage, though. Those locals therefore hold whatever the user typed or selected last, valid or not, and the rollback does nothing useful. There is already a field _eOldSymb, which the symbology handler sets to cGo.Symbology unconditionally, so it follows invalid picks too.

I'll keep the rollback targets in dialog fields. _eOldSymb already exists, and I'll add a matching _sOldContent. Both get seeded in the load routine right after the symbology is assigned from the combo box, so they start as the values the dialog opened with. Each handler then moves its field forward only when cGo.IsBarcodeValid is true after the change, which gives "last valid". Apply reads the two fields instead of the live object. I prefer this to snapshotting the object, because the dialog has to restore only symbology and static text. Geometry, flags, rotation and counter values keep their new values, and the comment should say so. An edge case is a barcode that is already invalid when opened: the seeded values are then the invalid originals, and rollback just returns to them. I also need to check that the content handler runs after the symbology handler's image rebuild, so the validity check covers the current pair.

A test should open a valid barcode, type content that is invalid for the symbology, and press Apply. The content should revert to the original. A second case: pick a valid symbology, then an invalid one, and press Apply. It should revert to the intermediate valid symbology, not the opening one.